In AdornerExtensions, the local variable and parameter that hold the adorner layer are named AdornerLayer, the same as the type. This breaks the camelCase convention for locals and makes calls like AdornerLayer.GetAdorners hard to read: it is unclear whether they are instance or static calls. Rename them, with no change in behavior.

ClearAdorners gets the layer through the static AdornerLayer.GetAdornerLayer and stores it in a local also called AdornerLayer. It returns early on null, then passes the layer to a private Clear method whose parameter has the same name. Clear calls GetAdorners on it, returns on null (the comment notes GetAdorners returns null, not an empty array, when there are no adorners), and removes each adorner. Because the names match, AdornerLayer.GetAdorners and AdornerLayer.Remove look like static calls on the type when they are instance calls. C# resolves this through its colour-color rule, but a reader cannot tell.

I'll rename the local and the parameter to adornerLayer and update every use in both methods. The static GetAdornerLayer call stays qualified by the type. The null checks and the removal loop stay as they are. Clear is private, so nothing outside depends on the parameter name. Since this is only a rename, existing tests that clear adorners should still pass, and no new test is needed.